Three level bugs need fixing and pinning down by tests. With advanced graphics off, a level with no fire effect should still start with its menu buttons working. Slow motion on space should end as soon as space is released. It should run out while held and recover afterwards. A level or a race should still finish cleanly when the stats object is missing. A normal level should say "Press enter to continue" and a race "Connection problem", with no exception.

The slow-motion test now only checks that a press slows the time scale to 0.6 and the music pitch to near 0.5, and that after a 3.5-second wait the time scale is back at 1.2 and the music pitch near 1. That proves a timeout, not the behaviour players feel. I want the test to cover four things. Releasing space brings back 1.2 at once. Holding space through the wait drains the charge, so the scale is 1.2 while still held. After release and a second of recovery, a new press slows the game to 0.6 again. That last step shows the charge refills over time rather than being spent for good. I still need to check how the level script tracks the charge so a release in mid-use does not reset it to full.

In the level-start test I add a case with MainScript.advancedGraphics off. Loading S1L2 there probably skips the fire prefab, and setup that follows it must not be skipped too, so RestartButton's Button must still be a menuButton. For the finish, I add a new test with Steam off. It loops over normal and race mode, destroys the object tagged steamstats, moves down to END, and checks the end lines. Code that reaches for the stats object has to handle its absence, and the test asserts no "Exception" appears in the log.